The star store exchange test refers to the sprint coin with the raw prop id 1301 in three places. That hides which item it means, and it breaks silently if the id changes. The test should name the sprint token the same way the game code does.

J9_TheStarStoreExchangesSprintCoinsUpToItsCost gets the active sprint act and tops the backpack up to 10 of prop 1301. It then converts once and expects 50 more diamonds and zero coins left. A second conversion should fail and leave diamonds unchanged. The literal 1301 appears in the AddProps call and in two GetPropsCount calls. A reader cannot tell that it is the first sprint act token. I could add a local constant in the test, but the project has a PropsIdEnum. I'll use PropsIdEnum.SprintActToken1 so the test tracks the enum instead of keeping its own copy of the id.

I still need to check that SprintActToken1 maps to 1301. I also need to check that AddProps and GetPropsCount take the enum type, or have overloads for it, so the calls compile. Nothing about the assertions changes. The test should pin down the same things as before: one exchange of the topped-up coins gives 50 diamonds, and a repeat with no coins does not.